Each generated data class names the flag that decides between "SET" and a comma in its UPDATE builder differently: Clause, start, isFirstSetClause, FirstParam. Some of these names say the opposite of what the flag means. The flag should carry one accurate name across all the classes so readers stop misreading it.

In this class the update builder keeps a bool called Clause. It starts false. Each updatable column appended to the SQL, here NAME when the schema has it and it is not in DNUFields, is prefixed with "SET" when the flag is false and with a comma when it is true. Then the flag is set to true. The name Clause says nothing about that. In the other classes the same flag is called start, isFirstSetClause or FirstParam. isFirstSetClause even holds the inverse of what it says, and a comment has to warn about it. I'm renaming it everywhere to columnWritten, because it records whether any column has been written yet. I'm keeping the existing boolean instead of rewriting the builder into a join over a list, so the change stays purely a rename.

The rename touches the declaration, the initialisation, each conditional prefix, each assignment and the comments that mention the flag. The generated SQL and the parameters must come out unchanged. The empty case stays as it was: if every column is excluded, no SET is written. A test should confirm that the UPDATE text is byte-identical before and after for some DNUFields combinations. It should also confirm the single-column case still starts with "SET".